The routines that read the configuration from the transmitter and write it back run as a numbered series of steps. Each step is a bare integer case, and the progress bar maximum is a hard-coded 48 for reading and 19 for writing. Nobody can tell from the code what step 23 or step 14 does. Inserting, removing or reordering a step means renumbering every later case and remembering to update the count by hand. The step sequences should be named and self-describing, with the total count following the list automatically. Runtime behaviour and step order must stay exactly as they are.

Today the read routine sets AnzLesevorgaenge to 48 and feeds it to toolStripProgressBarTM.Maximum. It then walks a Schritt counter through a switch with cases 0 to 47: opening the port, serial numbers, units, model texts, EEPROM values, relay outputs, measured values, medium and M-Bus settings, pipe diameter limits, measuring rate, and finally the EE776 configuration check. The write routine does the same with a Maximum of 19 and cases 0 to 18, running from opening the port, through unit, relays, display mode, medium, bus and zero-point settings and measuring rate, to closing the port and then saving process pressure, pipe diameter and standard conditions locally. The meaning of each number lives only in the body of its case and in a few comments, and those comments are sometimes misleading: several cases carry "0-Punktabschaltung" although they handle bus protocol, parameter or address.

The real problem is maintainability. The count and the case labels are two independent sources of truth. If someone adds a read step at position 30, they have to shift 30 to 47 by hand and bump 48 to 49. Forgetting either silently skips a step or leaves the progress bar wrong. I want each step to carry a name, and the total to be derived from the same definition that numbers the steps.

I'll use one enumeration per sequence, eeLeseTM and eeSchreibeTM, whose members are listed in execution order and end with a trailing Anzahl member. Anzahl then equals the number of real steps without any arithmetic. The cases become (int)eeLeseTM.tmXxx and (int)eeSchreibeTM.tmXxx, and the Maximum values become (int)eeLeseTM.Anzahl and (int)eeSchreibeTM.Anzahl. I considered a list of step delegates instead, but that would restructure a long routine with a lot of shared local state, such as RetCode and the early exits on failure. Named case labels keep the control flow untouched and can't change behaviour as long as the values match. Switching on the enum itself would require casting Schritt everywhere, so casting the labels to int is the smaller change.

Correctness rests entirely on the enum values. The eeLeseTM members from tmPortOeffnen through tmCheckEE776Config must map to 0 through 47 in the current order, with Anzahl at 48. The eeSchreibeTM members from tmPortOeffnen through tmNormbedingungTemperatur must map to 0 through 18, with Anzahl at 19. No member may carry an explicit value that breaks the sequence, and no two may collide, or the compiler will reject a duplicate case. Both enums begin with a member named tmPortOeffnen, which is fine because they are distinct types. The loop bound probably uses AnzLesevorgaenge, or the Maximum, for the read side. I need to check how each loop terminates, so that it still stops after the last real step and never hits a case for Anzahl.

Beyond this routine I need to check whether the two enums already exist in the project and in scope for this namespace. If they don't, I have to declare them with exactly these member names. I should also search for other places that refer to these step numbers or the literal 48 or 19 in connection with this progress bar.

For tests, the valuable check is that the order is unchanged. I'd pin that Anzahl equals 48 for reading and 19 for writing, and spot-check anchors: tmPortOeffnen is 0, tmAusgangRelais1 is 23, tmCheckEE776Config is 47, tmPortSchliessen is 14 and tmNormbedingungTemperatur is 18. Against a simulated transmitter, the sequence of commands issued should match the previous run exactly.